ScriptaFoutmelding records errors in BS{vv}Foutmeldingen its own way. It reads the counter 800 value from the system table instead of drawing the next number, and passes its own connection strings. Other error logging in ScriptaUtil now gets a fresh counter-800 number for each message. Error messages should be numbered and stored the same way wherever they are logged, without extra async work.

Today ScriptaFoutmeldingAsync builds the table name "BS" + VestigingString + "Foutmeldingen" and awaits SysteemTabel.HaalSysteemTabelInt(Vestiging, 800) for the number. That probably only reads the current value without advancing it, so two messages could share a number. It then calls the eight-argument ScriptaUtils.BewaarFoutmelding with Program.ConnectString, ConnectStringRead and Plaats as the module name. The MySQL error path did the same wiring by hand with SysteemTabel.Teller. I am moving that wiring into one internal BewaarFoutmelding overload in ScriptaUtils, which takes the form name, the exception and the place. It draws the next number through Teller(…, 800, 1, "") and passes an empty connect string. The MySQL logger and this method both call it, so numbering and storage live in one place. Because of this, the module argument becomes the empty form name instead of Plaats. The place is still passed as PlaatsVanDeFout.

With the overload in place, nothing here awaits anymore. Rather than keep a pointless async state machine, both methods stop being async. They still return Task, ending with Task.CompletedTask, and ScriptaFoutmelding returns the inner task directly, so existing awaiting callers keep compiling. A failure in Teller or the insert is still caught and sent to Trace. A test should check four things: each call takes a new counter-800 number, the stored text is Melding plus "\r\n" + Extra when Extra is set, a null Melding becomes empty text, and a failing store never throws.